In ZombieBomber's player-detection routine, the local variable that holds the raycast origin is called HoleDetectionRaycastOrigin. The name says "hole detection" and is PascalCase, but the rays look for the Player layer. This misleads anyone reading or changing the detection logic. The variable should have an accurate, conventionally cased name, and behaviour should stay exactly as it is.

The method builds one origin point from transform.position, offset upward by half of transform.localScale.y. It then casts two rays with MMDebug.RayCast, one along Vector2.right * _direction and one along the negated direction. Both rays use lenghtCheck as their length and a mask built from the "Player" layer. If either ray hits, _havePlayer becomes true. So the origin is for player detection, but its name says hole detection, probably left over from a hole or edge check in another behaviour. PascalCase is also the wrong style for a C# local next to _havePlayer. I'll rename it to playerDetectionRaycastOrigin and update both RayCast calls that use it.

The variable is local, so nothing outside this method refers to it and no other file needs to change. Folding the vector into each call would repeat the expression, so I keep it as one named local. The misspelled lenghtCheck bothers me too. It may be a serialized field, though, and renaming it could drop values set in the Inspector, so I leave it out of this change. Behaviour is identical.